When the server picks or drops a target for the Devour Mind skill, the client-side relay calls into a separate client-only skill component. The relayed target should instead reach the regular Devour Mind skill on the client, the same way the server-side trigger volume reports targets. Then one skill component handles targeting on every peer.

Right now the RPCs SetTargetOnClient and UnsetTargetOnClient in NetDevourMindWrapper look up the object by its NetworkViewID. They then call SetTargetClient or UnsetTargetClient on a NetMindEaterDevourMind child. That ties the client to a separate network-only skill class with its own entry points. On the server, NetSkillTargets tells the skill object about targets by sending it "SetTarget"/"UnsetTarget" messages with a Transform. So the client relay can do the same on MindEaterDevourMind. The skill then reacts identically whether the server's volume or the relay delivers the target.

NetHiveMindWrapper has the same pattern and needs the same switch to MindEaterHiveMind. I'll use SendMessage rather than a direct method call, to match the volume's contract. This is probably because the receiving methods aren't public; that still needs a look. Without DontRequireReceiver, a missing handler is logged, not ignored silently, which helps catch mismatches. Tests should pin down that a relayed id ends with the skill receiving SetTarget/UnsetTarget for that transform.